Two date helpers in this time utility class are wordier than they need to be. One adds a redundant explicit cast when converting Unix seconds. The other builds a separator array by hand just to split on a space. Make them read plainly without changing behaviour.

The Unix-to-DateTime helper casts aUnixDateTime to double before handing it to TimeSpan.FromSeconds. That method takes a double, and an int argument widens to it implicitly, so the cast adds nothing. The comment above it about the 2038 limit and pre-1970 negatives still holds as is. In TryParseLongDataTimeString the input is copied into a local, a one-element char array holding a space is built, and that array is passed to Split. Calling aDateTime.Split(' ') directly uses the params overload and splits on the same single character, so the result matches.

Empty entries from repeated spaces are kept either way. A null aDateTime still throws at the Split call, as it does now. The field-count check that follows stays the same. I keep this a pure cleanup rather than reworking the parser. Behaviour should stay the same for input with five space-separated fields, for input with other field counts, and for negative Unix values.